Several ribbon event handlers in the RaltaRen namespace share the generic "combo_" prefix even though they serve unrelated controls. The arc/circle smoothing spinner's handlers, the view list's item-click handler and the find-text box's click handler all look alike. Another handler carries the opaque name rBtn_Click2. Reading the wiring code or a comment that mentions one of these gives no clue which control it belongs to. Each handler should be named after the control it serves, and the explanatory comments should refer to the new names. Behaviour should not change at all.

Right now this file holds handlers named combo_UpArrowClickEvent, combo_DownArrowClickEvent, combo_KeyEnterEvent, combo_ValueChanged and combo_MessageProcudureEvent. All of them act on a NumericSpinnerControl and on CircleSideNet.bResetValue, and they issue VIEWRES commands. So they belong to the circle-side smoothing spinner (arcCircleSmoothingSpinner where it is registered), not to any combo box. The same file also has combo_ItemClickEvent, which handles selection in the view list (a ZwListBox4Visual holding ZwViewListInfo items). Sharing one prefix across both controls makes it easy to mix them up. It also means the comments about bResetValue and bCanCurSelSendMsg point at names that hide what they mean.

The fix is a pure rename. I'm using a control-based prefix that matches the convention already in use: viewList_MessageProcudureEvent exists next to combo_ItemClickEvent. The spinner handlers become circleSide_*, which follows CircleSideNet and the "circleSide" local in the key-enter handler. The view-list click handler becomes viewList_ItemClickEvent. Elsewhere, combo_FindTextClickEvent becomes findText_FindTextClickEvent and rBtn_Click2 becomes splitItem_Click, since that handler deals with a RibbonApplicationMenuItem inside a RibbonSplitButton. I could have chosen names based on the arcCircleSmoothingSpinner variable instead. But CircleSideNet is the state object these handlers share, and the prefix is shorter, so I'm going with circleSide.

The handlers are private and hooked up through explicit `+=` subscriptions in other files. So every subscription site has to change along with the renames. That includes the five spinner subscriptions, the viewList.ItemClickEvent subscription and the FindTextClickEvent subscription, and it probably includes whatever subscribes rBtn_Click2. I need to search for every old identifier, because it could also appear in XAML, reflection strings or other comments. A missed subscription won't compile if the handler is referenced by name, but a string-based reference would only fail when it runs. I also need to update the comments that mention combo_ValueChanged, combo_MessageProcudureEvent, combo_KeyEnterEvent and combo_ItemClickEvent, so they still describe the same protocol. bResetValue is true only around the programmatic arrow step, so the ValueChanged handler sends VIEWRES only for arrow clicks. Typed input goes through the key-enter handler. bCanCurSelSendMsg is switched off while the current view is preselected, so the item-click handler ignores that selection.

One edge case: these names are partial-class members, and a new name could collide with an existing member elsewhere in the class. viewList_ItemClickEvent needs checking against viewList_MessageProcudureEvent's neighbours in particular. The misspelling "Procudure" stays as it is, because it comes from the control's event name MessageProcudureEvent.

There's no new logic to test, so the checks are a successful build and a quick ribbon smoke test. Clicking the spinner arrows should still send VIEWRES, and pressing Enter with a typed value should send it once. A value pushed in from a message should not send it. Choosing a view from the list should apply it, while the initial preselection of the current view should not. The find-text click and the split-button item should behave exactly as they did before.